The service classes in the connection core library no longer build cleanly, probably because `DeviceAddress.ComponentType` now holds a plain integer instead of the `ComponentType` enum. The flag, message, general-mood and if-then-else services, over both gRPC and AMQP, compare that property directly against enum members. Those checks must keep working as before. A flag service should still accept only flag addresses, and the same goes for the other services. A wrong-type address should still raise `InvalidDeviceAddressException` before any request is sent, and the error message should still name the expected type.

In the gRPC flag service, `OnAsync`, `OffAsync` and the toggle method all follow the same pattern. They throw `ArgumentNullException` for a null address. They then reject anything whose `ComponentType` is not `ComponentType.Flag`, throwing `InvalidDeviceAddressException`. Only after both checks do they build authorization metadata through `_tokenSupplier`. The comparison puts the address property on one side and an enum member on the other. If the property is now an `int`, which seems likely, C# refuses the `!=` between an int and a non-zero enum value. That one cause breaks every guard written this way, across the gRPC and AMQP services for flags, messages, general mood and if-then-else.

I will cast the enum member to `int` at each comparison and leave the address value alone. The other option is to cast the address's integer into `ComponentType` and keep an enum comparison. I prefer comparing integers because an unknown raw value still just fails the check and throws, with no undefined enum value in between. The error text keeps using the enum member, so it still reads "Flag" and not a number. Throw order stays the same: null first, then type, then the token request.

Every sibling service needs the same edit. The gRPC general-mood file also needs its import turned into `using static` for `GeneralMoodService`, and a stale `be.welribex` using removed. Tests should check four things. A flag-typed address gets past the guard. Any other type throws `InvalidDeviceAddressException` before the token supplier is called. Null still throws `ArgumentNullException`. The message still names the expected type.